The flight list (111) names fuel load policies differently from the fuel policy enum. It uses short names like Minimum and Manual, crew-briefing policies like FlightTimePlus and TotalFuel, and a Predicted value for re-clearances in flight. Today those names cannot be matched, so the flight list's policy values cannot be mapped onto the domain's fuel policies.

The fuel load policy enum ends with TrueFuel, Value and None = NONE. It has no entry for the names the flight list uses. Some of those names are only other spellings of existing policies: Minimum, TakeOffMass, TakeOffWeight, Manual, LandingMass, ExtraAtDestination, LandingFuel, Company and Maximum. I make each one an alias equal to the existing member, so a parsed value compares equal to the policy the rest of the code already handles. Other names have no counterpart: Unknown, FlightTimePlus, AlternateTimePlus, TotalFuel, RampWeight and Predicted. These get new explicit values 34 through 39. This follows the same alias style that the flight-type and speed-unit enums use for their foreign names.

One caveat is that aliases share a value with their target, so Enum.ToString may now return either name for that value. Any code that serializes or displays these policies needs a look. I assume 34 to 39 are unused, but I should check the existing member values before relying on that. A test should parse each flight-list name and confirm the aliases equal their targets and the new values stay distinct.